When two callers request the same image key at the same moment, one caller can delete the pending file that another caller's in-progress download is about to publish. That makes that download fail or lose its result. Cleaning up leftovers from interrupted attempts must not break a concurrent download of the same key.

Right now the method checks for the pending file at WritePendingPath(local) and deletes it right after computing local. That runs before the fast-path VerifyIntegrity check and before AcquireGateAsync. Because of that, any caller, even one that is about to return a cached entry, can remove the pending file while another caller holds the gate and is publishing that same key. The cleanup exists for files left behind by interrupted attempts. It is only valid when nothing else can be writing that path, which is what holding the gate guarantees.

I'll leave the fast-path VerifyIntegrity check ahead of the gate so cached hits stay cheap. The pending-file cleanup moves to just after the gate is acquired and before the re-check. I could keep the cleanup outside the gate and test the file's age or lock state instead, but that is racy and more complex. The per-attempt GUID temp files stay as they are. A test should run two concurrent requests for one key with a slow download and assert that both return a verified path and the pending file is not deleted mid-publish. A second test should confirm that a stale pending file is still removed on the next gated attempt.